The colour ProtoFlux node adapters, including ConvertColorProfile, declare their input and output sync members as readonly fields. Nothing in these classes assigns the fields or lets the engine look them up by index. The nodes should create these members explicitly and expose them in a fixed, predictable order, so that linking, saving and loading find the right member for each slot.

Today ConvertColorProfile declares Color and TargetProfile as readonly SyncRef fields. The class has no override that constructs them and no GetSyncMember mapping for them. How they get populated must depend on some mechanism outside these classes, which I still need to check. I want each node to own that setup itself. I'll override InitializeSyncMembers so it calls base first and then creates the two SyncRefs. I'll also override GetSyncMember with a fixed index map: 0 persistent, 1 updateOrder, 2 EnabledField, then the node's own members in declaration order, with anything else throwing ArgumentOutOfRangeException. The fields have to lose readonly, because they are now assigned outside a constructor.

The index order has to match the declaration order and the existing input-list indexing, or saved graphs and links will bind to the wrong member. The same pattern goes into the sibling colour nodes: ColorXHue, HSV/HSL, ColorXToProfile, DecomposeColorX with its NodeValueOutputs, GetColorXBaseColor and GetColorXProfile. A test should check that every index returns the expected non-null member, that an out-of-range index throws, and that a node saved and reloaded keeps its connections.